When a sales order's addresses clash with the customer's saved address nicknames, every clashing address is renamed to the same "Alternate_" nickname. That can collide with nicknames that already exist or with each other. Each renamed address should get a distinct nickname nobody else uses.

In both places where addresses are merged, I loop over entries and compare each one with the customer's addresses. When an entry has the same Nickname as a customer address but a different Id, I set its nickname to "Alternate_{num}". The problem is that num is never incremented there. Every conflicting address therefore gets the identical name. Nothing checks whether that name is already taken either, for example by an address saved earlier as "Alternate_1". The result is duplicate nicknames, which the comparison logic then treats as the same address.

The fix is to advance num while any existing address already carries the candidate name. I use entityList1 in the first method and customer.CustomerAddresses in the second, since those are the collections each method compares against. Then I assign the name and post-increment num, so the next conflict starts past it. I could search the output list too, but the duplicates come from the source collections, so I check there. A test should run two conflicting addresses plus an existing "Alternate_1" and expect distinct names such as Alternate_2 and Alternate_3, assuming num starts at 1, which still needs checking.